The shop-info polling class keeps two public static fields: a registration flag and a copy of the last shop data read. Nothing appears to consume them, and they add shared mutable state across threads. Remove that dead state and keep the existing logging behaviour unchanged.

Each loop iteration in the background thread creates a LogicLayer.ShopInfo and calls Get(). On success, it copies OutParameter into the static ShopData. On failure, it logs an error under "门店信息". NoReg() sets the static Registered field to false and logs "本机未注册". I can't find any reader of either field. So they are public, mutable statics that other threads can see and that nothing uses, which only suggests a contract that doesn't exist.

I plan to delete both fields outright and invert the condition to !shop.Get(), so only the error branch remains. I'm not keeping them as private fields, because nothing uses them. I still need to search the whole solution for Registered and ShopData before removing them, since any reference would break the build. A test should check two things: a failing Get() still logs the error, and NoReg() still logs its info message.